When a sprite is chosen and an AR camera instance exists, the path recorded through NeedJson.SetPathList must be keyed by the UUID of the material object that was set up most recently. Today that lookup depends on the setup parameter and is not reliably correct there.

The setup code receives a GameObject _mat, reads its MeshRenderer's first material into the static mat, and keeps _tex in the static tex. Later, in the selection handling, when ARCameraInit.Instance is not null, it calls StartScript.GetUUID(_mat) to register the path. That code probably runs outside the setup call, either in a different method where _mat is out of scope or in a callback that captured a parameter from an earlier call. Either way, it does not follow the state that mat, tex and ima follow, and those are replaced on each setup.

I will add a static GameObject field, matObj, set it from _mat next to tex = _tex, and pass matObj to GetUUID. This matches how the class already keeps its other targets as statics. Any fix to GetUUID itself is a separate matter. matObj can be null if setup was given no material object. I still need to check whether GetUUID handles null, since the branch that reaches it may run whenever the AR camera exists. A test should run setup twice with different objects, then select a sprite and check that SetPathList gets the second object's UUID.